Several test classes each carry their own copy of the same scene-building helpers: one resolves a hidden-string key to an object name, another makes a child object at a local position. The copies differ slightly in signature. These helpers should live in one shared place so the tests build scenes the same way and stay easy to maintain.

This test class, ApparatusSToZTests, declares a private S that resolves a key through JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. It also declares a Child(parent, int key, localPosition) that names the new object via S, parents it and sets its local position. ApparatusMToRTests has identical copies. Other classes keep their own variants: one takes a string name with a zero position, one takes a string and a position, and one takes only a name and never sets the position. I am moving these into TestHost as public statics. Child gets a string overload whose position defaults to zero and an int-key overload that forwards through S. Each test file then uses a static import of TestHost instead of its local copy. I could have made a separate helper class, but TestHost already holds the shared test plumbing.

For this file, that means deleting S and Child and adding the static import. The Stand builder keeps calling Child with keys, and the int overload should resolve those calls the same way as before. I need to check overload resolution at the call sites in the other files. ApparatusOtherTests keeps its own Key helper, which does the same thing as S, so it can stay as it is for now. One behaviour change to watch: the Zenvano050 Child never set a local position, and now it explicitly sets zero, which probably matches what it got anyway. The existing apparatus and experiment tests should pass without changes, and that is the check.